In the formula control, the local that holds the computed value is named `ansichtzahlung` ("payment"), though it only holds the number parsed from the evaluated formula. The name misleads readers. I want it renamed to something accurate, with the calculator's behaviour left exactly as it is.

The handler evaluates `Formelanzeige.Text` with `DataTable.Compute`, first swapping commas for dots and colons for slashes. It parses the result into a double and writes it with two decimals to `Ergebnisanzeige`. It then stores the formula, colours the result green and bold, and enables `CommitBtn`. If the parsed value is infinite, it clears `ok`. The variable that carries the value is called `ansichtzahlung`, which suggests a payment amount. It is just the number from the view. Renaming it to `ansichtzahl` matches what it holds and sits better next to `ansicht`.

This is a pure rename inside one method. I change the declaration, the `out` argument, the `string.Format` call and the `IsInfinity` check together, and nothing else. Related tidying elsewhere probably includes reading `Time.Value` directly in the time-span control. No new test is needed, but existing tests around formula evaluation and the infinity check should still pass unchanged.